On the challan entry page, the service tax product should get its own behaviour: half-yearly period choices (Apr–Sep or Oct–Mar), the client's active services in the services dropdown, and the special textbox handling. Today all of this is keyed to RiTax, so service tax users lose it and RiTax users get options that don't fit. The page should recognise the service tax software type instead.

Today the page branches on softType == sSoftwares.RiTax in three places. In the period dropdown setup, RiTax gets half-year months depending on RblstPeriod.SelectedValue ("1" for Apr to Sep, "2" for Oct to Mar, anything else leaves only the blank item). In attEve, RiTax is grouped with TDSAssesment and two VAT cases for textbox event wiring. In the services binding, only RiTax calls usp_srv_GetClientActiveServies with LblParty.Text and fills the services list. These are all service-tax behaviours, so the check belongs on sSoftwares.Serve. I'll swap RiTax for Serve in all three spots and update the comments to say service tax (Serve), rather than adding Serve alongside RiTax, because RiTax shouldn't keep the half-year periods or the services list.

The branch bodies stay the same, so the RblstPeriod values, the blank-item fallback and the service id cleanup for the IN list work as before. Other places in the project that compare against RiTax for service tax, such as the other files changing with this, need a look so the product is handled consistently. Tests should check that Serve shows Apr to Sep for "1" and Oct to Mar for "2", that its services dropdown lists the client's active services, and that RiTax now gets just the blank item in both dropdowns.